Creating a grid column today means supplying a default cell value every time, even when the data type's natural empty value would do. Callers that pass nothing useful leave a number or flag column defaulting to null. Columns should start from their type's own empty value when no default is given: an empty string for text, zero/false for value types. Separately, clearing a text cell should show "N/A" rather than blanking it, so cleared entries read as intentionally empty. Callers must still be able to ask for the plain default.

Right now CreateColumn takes a required defaultVal and stores it in col.defaultValue as-is. That value then fills the existing rows, and ClearCellValue later writes it back through SetCellValue. So a caller with nothing to say about defaults has to invent one. If it passes null, a value-typed column gets null cells. I want defaultVal optional. When it is null, I'll derive the default from dataType: "" for string, Activator.CreateInstance for value types, null otherwise. The derivation belongs here in the grid, not copied into every caller.

Clearing is a separate need. For text columns the cleared value should be "N/A". Other columns keep col.defaultValue. I'll add an optional trailing boolean to ClearCellValue that defaults to on, so existing two- and three-argument calls still compile. It does change what they produce on string columns, though. I need to look through callers for any that compare a cleared text cell against the default or against "" and switch them to the opt-out. The read-only check before SetCellValue stays where it is.

There are edge cases. An explicit null default can no longer be told apart from an omitted one, so a string column asked to default to null gets "". If any caller passes a null dataType with no default, the IsValueType check would fault; I need to confirm no caller does that. Tests should cover several things. A column with no default gets "", 0 or false, and null for reference types. An explicit default wins. Clearing a string cell gives "N/A" unless the flag is off. Clearing a non-string cell restores its default.